When we look for replacement candidates in an event, a contestant who was on a team at a different rodeo gets left out, as if they already had a partner. Only team membership at the current rodeo should exclude someone. Otherwise eligible ropers never appear as replacements.

The query starts from ContestantEvents, including Member, CardType and Event, and left-joins it to TeamMembers. It keeps only the rows where no TeamMember matched, so only members without a team partner remain. The join key is just MemberId. A TeamMember row from any rodeo therefore matches, and that member is dropped. A roper like Rex, who was on a team at another rodeo and is entered in this rodeo's event, disappears from the candidates.

The join needs to match on the pair of member and rodeo. On the contestant side that is ce.MemberId and ce.RodeoId. On the team side the rodeo comes from tm.Team.RodeoId. That is nullable, so I take .Value to make the anonymous key types line up. A team with a null RodeoId would probably fail or be skipped when the query is translated, so that case still needs a look. Join against TeamMembers filtered by rodeo is the obvious alternative, but the composite key keeps the query to a single expression. The test should put a roper in this rodeo's event, give them a team membership only at another rodeo, and assert that they come back as the single candidate.